When an action is created offline, the KLOE picker offers the KLOEs that were stored while online, but the section headings are wrong. Each group of KLOEs gets its section name from the name of the first KLOE in that group, not from the real section. Users therefore see a KLOE name where a heading such as "Safe" should be. Offline, the picker should group the stored KLOEs under their real section names, as it does online, so users can find the right KLOE when they have no connection.

At present the local service stores only the KLOEs. Both load paths named LoadRelatedKloeToLocal turn each sectionKLOE or sectionKloesDto into AuditPromptEntity rows with ConvertKloesToEntity and write them to the local database. Nothing about the section is stored. When the service later rebuilds the SectionKloesDto list from AuditPromptTable, it groups the KLOEs by SectionId and has no source for the name. So the first KLOE in each group sets SectionName to its own KLOEname, and the offline picker shows that KLOE's name as the heading.

My fix is to store each section alongside its KLOEs, converted with ConvertSectionsToEntity into a SectionKloesEntity and written with InsertOrReplaceAsync in both load paths. When the list is rebuilt, I read SectionKloesTable once, next to the prompts, and look up the name by SectionId. I keep taking the SectionId from the first KLOE as before. I considered asking the AuditKLOE objects for a section name, but they do not appear to carry one, so that would mean widening the KLOE entity. A small section table keeps the data normalised, and insert-or-replace keeps it current on every reload. In the second load path I write the section before the KLOE loop, because a null Kloes list makes that loop throw into the catch, and I still want the section stored. Both the section entity and the table probably need to exist and be registered with LocalDatabaseService, and that still needs a check.

If a stored section is missing, for example because the KLOEs were cached before this change, the lookup returns null. SectionName then stays empty, and the IsNullOrEmpty check tries again on each KLOE in the group. That is harmless, though the heading stays blank until the next online load. The existing offline test should also assert that a real section heading, "# Safe", appears in the picker.